The generated base class for the contract notice financial settings view cannot be extended in a second source file. Any hand-written additions would be wiped out the next time the entity generator runs. It needs to accept companion code in another file so that custom members survive regeneration.

ContractNoticeViewFinancialSettingsGenerated is an abstract class that derives from Fenlalio.CommonLibrary.Entities.BaseEntity. It carries the GeneratedCodeAttribute from MdaStudio.EntityCodeGenerator along with BaseEntityMetaData (TypeCode 1956685922). The class is not partial, so any extra logic has to go in a subclass or be edited into the generated file, and editing the generated file loses the work on regeneration. I am marking the class partial. That adds no behaviour, and the attributes, the base class and the abstract modifier all stay as they are.

Partial only compiles when every part of the class uses matching accessibility and the same namespace, AlneDex.Entities.Community.Tendering. Any companion file has to match that. The generator's template probably needs to emit partial too, so I need to check that. Sibling files are gaining usings for namespaces such as Exceptions, Constants and Utils in the same pass, which suggests hand-written code is on its way. A build that compiles a second partial part is enough to confirm the change.